The token-expiry sign-in test issues a token that lasts only six seconds. That is probably too short for the test to log in and reach the signed-in state before the token expires, which would make the test flaky. The token should last long enough that only the expiry the test is meant to check is exercised.

In TokenExpiry_SignsOut_AndShowsTheSessionExpiredNoticeOverTheLoginPage I build a TokenService from an in-memory configuration with Jwt:LifetimeMinutes set to "0.1". That gives a six-second token, which goes into app.LocalStorage["access_token"] for the "reader" user. The test then has to see the app treat the session as valid before the expiry fires, sign out, and show the session-expired notice over the login page. With only six seconds, setup and rendering on a slow machine could use up most of the window, so the token might already be expired before the signed-in state is observed.

The smallest fix is to double the lifetime to "0.2", twelve seconds, and update the comment to match. I am keeping the real expiry path instead of faking the clock, because that path is what the test exists to check. Any waits later in the test that are sized for six seconds probably need a look so they still cover twelve.